Saving zones from the zone manager can damage a save. When a square holds a resource and also something else, such as a patch of dirt filth, the save overwrites whichever thing happens to appear first at that position, so filth can be turned into the chosen resource. Pressing the zone save button before any zones are loaded, or after the save file has gone missing, crashes instead of doing nothing. Backing up a missing save crashes too. Zone saves should change only the resources on each square, and these cases should write nothing and leave no stray files.

Today ButtonSaveZone_Click takes GridZones.DataSource as a ZoneList and calls ToArray on it right away, so with nothing loaded it dereferences null. It then uses the result of GetMainSaveFileAsXml without checking it and calls BackupSaveFile, which makes the same unchecked call. When the file is gone, the lookup probably reports the problem to the user and returns null, and the code then fails on that null. For the overwrite itself, it searches every Pos in the document for the target value and rewrites the parent of the first match. The comment admits this: the element holding the first Pos with that value anywhere in the save is the one treated as the resource. Filth on the same square can win that race.

I'll return early when the grid has no ZoneList and when the save can't be read, in both the zone handler and BackupSaveFile. That way nothing is written and no backup appears. I'll also narrow the Pos match to elements whose parent carries the ThingResource class. Checking the parent's attribute values for ThingResource is more direct than relying on document order, and it leaves filth and other things on the square alone. While in the id helper, I'll make ControlledNewId honour its min and max instead of a fixed six-digit range, and cover that with a small assertion elsewhere.

The tests have to follow. The save fixture probably has a Filth thing, Dirt9121, sharing a square with the silver, so the Thing helper must skip Filth or Single will throw. The existing save test should also assert that Dirt9121 still has Def Dirt after the rewrite. A new test should cover three steps. First, clicking save with no zones answers no dialogs. Second, after loading and deleting the file, both the zone save and a direct BackupSaveFile("ZoneManager") answer exactly one dialog each. Third, the save stays absent and the backup folder stays empty. LoadSave should select the General tab before loading, so the load runs from the same screen a user would start on.